The query-language code does not follow the usual .NET naming conventions. The SortOrder enum uses all-caps members such as ASC. Converting parse trees to expressions is done through extension methods on the tree type. Both should be brought in line so the library reads consistently for callers. A sort clause with no explicit direction must still default to ascending.

When building the order-by node, each sort subtree becomes an AstOrderByExpression. The first child is the sort expression. If a second child exists, its Text is parsed into SortOrder with Enum.Parse, case-sensitive because ignoreCase is false. If there is no second child, the code falls back to SortOrder.ASC. Since SortOrder's members are being renamed to Pascal case, that fallback has to become SortOrder.Asc, or the build breaks. Every other reference to the old member names needs the same update, which I still have to search for.

The case-sensitive Enum.Parse concerns me. If the grammar's direction tokens carry text like "ASC", parsing against Pascal-case names will fail at runtime. I need to check what text the lexer produces and whether that call needs attention too. A test should cover three things: the default ascending order, an explicit ascending clause, and an explicit descending clause.

Separately, the function classes currently call ConvertToExpressionTree as an extension method. They should call a static translator instead, and drop the Utils using.